The debug overlay in TouchControls works out its own UI scale with a hand-copied formula instead of using the class's shared scale. The two can drift apart and size the overlay text and label box inconsistently. It should follow the same scale as the rest of the touch UI.

DrawDebug currently computes a local `ui` as Screen.height / 720 clamped between 1 and 3, with a comment saying it repeats the Ui formula inline. It then uses that value for the label font size (20 × ui) and for the label rect height (200 × ui). If anyone retunes Ui, the debug text silently keeps the old scaling. Since the class already exposes `Ui`, I'll drop the local copy and the comment and read `Ui` in both places. Any duplicate leaves a second copy to keep in sync, even one under a shared name.

The same cleanup runs elsewhere: hard-coded ±85 clamps become MapBuilder.PLAY, 252 becomes PB + PH, and 44100 becomes Freq. I still need to check that `Ui` really is the clamped height/720 value, so behaviour at 1080p (scale 1.5) stays the same. A test should check that the debug font size and box height match 20·Ui and 200·Ui at several screen heights, including heights below 720 and above 2160, where the clamp applies.